The field-value type that the grouped and joined data sets pass around has an opaque, meaningless name, zFgZ. It appears in the abstract data-set API (getDataFields, getBackupField4GDS, processCalculatedField, AddRow, InsertRow), in GroupingInfo, and all through the join logic. Anyone reading or extending these classes cannot tell from the name what the objects are: per-field values with a field name and a type code. I want the type to carry a clear, descriptive name everywhere it is used, with no change in behaviour. Existing field ordering, backups and calculated-field handling must keep working exactly as they do now.

In this join data set, built from a leftSet and a rightSet, field values are typed as zFgZ throughout. getDataFields gathers the left fields, then the right fields in fieldMap order, then the calculated fields, into an OZList<zFgZ>. The per-GDS lists xs4Q and xt4Q are OZList<OZList<zFgZ>>. backupFields4GDS swaps GroupingInfo.x44Q with slot 0 of xt4Q. getFieldName casts an entry of xb4Q to zFgZ to read its name. The objects expose getFieldName and getType, and type 2 marks a calculated field in the base class. The name says none of this, which is the whole problem.

I'll rename the type to DataValue across the board. A using-alias in this file alone won't do. The abstract members on OZGroupedDataSet (getDataFields, getBackupField4GDS, processCalculatedField) declare the parameter and return types, and an override has to match them exactly. The rename therefore has to reach the base declarations, every override and every caller at the same time. A subclass or wrapper under the new name is also wrong. It would leave two types in play and make every list of field values ambiguous about which one it holds.

The trap is that C# generics are invariant, and this code relies on `as` casts against generic lists. It does this in the key-field branches of the row-positioning code, where `xt4Q.@get(0) as OZList<...>` is read, and again in backupFields4GDS. Suppose one of those casts still names the old element type while the list is built with the new one. The cast would quietly yield null, and the failure would only show up later as a null dereference in fields.GetAt or fields_dest.GetCount. Every `new OZList<...>`, every cast and every local in this file has to move together. So does the explicit cast in getFieldName for indexes past joinMeta.xzQbQ.size().

Beyond this file, the base-class field declarations fields and pre_fields need the new type, and so do the xs4Q and xt4Q property wrappers in the partial class. GroupingInfo.x44Q and SetDataFields need it too, along with the other grouped data set z4hZ and its processCalculatedField, AddRow, InsertRow and rollback bookkeeping. That bookkeeping includes currentDataSet.xCLQ, which holds OZList<OZList<...>>. Other subclasses of OZGroupedDataSet and any other code that names zFgZ probably need the same treatment. I'll search the project for every remaining reference rather than rely on the compiler alone. The compiler will catch signature mismatches, but an `as` cast to a type that still exists compiles fine and only fails at runtime.

Behaviour must not move. The order left, right, calculated is something field indexes depend on, and the null returns stay as they are. getDataFields clears allFields and returns null when either side is missing or yields no fields. The `getCurrentRow(gds) <= 0` guard in processCalculatedField also stays, since that method advances the cursor to the first row before evaluating.

A test should build a join of two small sets and check that getDataFields returns the left fields followed by the mapped right fields, with names matching what getFieldName reports. It should also cover an index past the join metadata count. It should run backupFields4GDS on a GroupingInfo and confirm the swapped list is non-null and keeps its element count. For key fields, it should check that positioning a row fills allFields from xt4Q slot 0 rather than leaving nulls, since that is where a missed cast would hide.